The host-built main menu and options menu have buttons and rows but no visible text labels. The options sliders also accept fractional values. Menu and options text should be localized and use the right font for each language, so that players can read the menus in any supported language.

Today GameScenes wires up the main menu's start, load, options, credits and quit buttons with their listeners, and it sets up the options menu with sliders capped at a maxValue of 100. It creates no text objects at all, so nothing on screen carries a localized string. I want small helpers in the partial class. One labels each menu button with a "UI/..." key, naming the label after the button with "Button" replaced by "Label". The other gives the options title, each row, and the apply and close buttons their labels. It also sets the language tip's key and makes the volume sliders whole-number. Each label pairs a TextLocalizer with a FontSwapper that loads the per-script font assets.

The localizer probably resolves keys through a pan.StringMap. The host root therefore needs that object, created before LocalizationManager, which possibly reads it on startup. That ordering still needs a look. MenuLabels relies on the button order, start, load, options, credits, quit, matching the key order. A test should check that each label exists under its button with the expected key, and that the sliders report wholeNumbers.